When part of a tax-inclusive customer deposit is taken, the before-tax amount reported for it is wrong. Right now it simply comes back as the amount taken, with the tax still in it, and it throws a divide-by-zero error when the line and the deposit both have a zero amount. Taking 53.00 from a 106.00 deposit that carries 6% tax should give 50.00 before tax. Getting this right matters because GST on deposits is posted from this figure.

GetTakenAmountBeforeTax on the deposit outstanding item currently computes _TakenAmt * Amount / Amount and then rounds. That expression gives back the taken amount unchanged, so no tax is ever taken out. When Amount is zero it throws DivideByZeroException, which the existing comment already warns about. A deposit is tax inclusive, so the net figure should be the taken amount divided by one plus the deposit's tax rate. I'll read the rate from _Doc.TaxRate, the deposit the line belongs to. Working from a ratio of amounts would bring the division-by-zero risk back and still wouldn't say anything about tax. Dividing by 1 + rate can't blow up for any rate that isn't negative, and a deposit with no tax gives back the taken amount unchanged. I'll keep the existing AdjustmentHelper.RoundUp call to two places with MidpointRounding.AwayFromZero and just change what goes into it. I'll also update the comment so it explains the tax-inclusive reasoning.

I still need to check that _Doc.TaxRate follows the deposit's TaxCode, so that assigning a tax code sets the rate. The test relies on that. The test should set up an output tax code "SR" at 0.06, standard-rated, with a GL account, plus a GSTFromDeposit preset account. It then builds a 106 deposit with that code, creates an outstanding item for 106 with TakenAmt 53, and asserts the result is exactly 50m. This test lives in the tests namespace, so it needs the GST BO using directive.